The Stalk component has a misspelled private property, `positonBase`, and other scripts repeat the same kind of typo, for example the `initalVelocity` parameter in the bullet and tentacle `ShootAt` methods. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in behavior.

In Stalk, `positonBase` is a private getter. It returns the point `lengthRatio` of the way along the parent's axis, from `panod.start` to `panod.currentEnd`. It is used in two places: `OnDrawGizmos` draws the magenta debug line from it, and the positioning code computes `vector` as the transform position minus it. Because the getter has no access modifier, it is private to the class. So renaming it to `positionBase` only means updating the declaration and those two call sites. No serialized field or external caller depends on the name, so nothing in the inspector or scene data should break.

The same sweep covers `initalVelocity` in the `ShootAt` overloads of Bullet and Tentacle. Callers pass that argument by position, but any call that uses a named `initalVelocity:` argument would need updating, so that is worth a search. A compile check is the real test here. Beyond that, the stalk placement and gizmo output should stay identical, and that is enough to confirm.